The ad system base classes each track whether an interstitial or "more apps" screen is currently showing, and AMASystem also tracks whether an interstitial is loading. These public flags are only set inside the begin/end helpers and can disagree with what the ad SDK is actually doing. That happens when an end callback never arrives. Callers that rely on them can get stuck or make wrong decisions. The showing state for interstitials and more-apps, and the interstitial loading state, should no longer be exposed as flags on these base classes.

Right now CBSystem sets isShowingInterstitial to true in SHOW_INTERSTITIAL_BEGIN and back to false in SHOW_INTERSTITIAL_END. It does the same with isShowingMoreApps in the more-apps pair. AMASystem follows the same pattern for isLoadingInterstitial and isShowingInterstitial. Each flag is only as accurate as the guarantee that the matching END runs. If an SDK callback is dropped, the flag stays true until a later END runs, so exposing it publicly invites bugs.

My plan is to delete these properties and their assignments outright. I won't try to make them more robust with timeouts or resets. The completion actions (interstitialShownAction, moreAppsShownAction, loadInterstitialAction, showInterstitialAction) already tell callers when an operation finishes, and that is the signal they should use. The begin/end helpers keep their logging, store the action, clear it and then invoke it, so behaviour seen through callbacks stays the same.

I'm leaving the caching flags in CBSystem (isCachingInterstitial, isCachingMoreApps, isCachingRewardedVideo) and AMASystem's banner flags in place. This change doesn't cover them. Because the removed properties are public, any subclass, manager or game script that reads them will stop compiling. I need to search the project and move those callers to the completion actions, and other files probably need edits for that. A test should confirm that SHOW_*_END still invokes the stored action exactly once and clears it before invoking. A second END with no BEGIN should do nothing.